The C# wrapper classes for the native RENVIREL/EGAV types do not agree on which intermediary P/Invoke class they call into. Some, like the device description and camera settings wrappers, go through one class; others, like the video decoder selector and UVC property descriptor, go through another. Every generated wrapper should route its native calls through one shared intermediary class, so the bindings build and load as a single module. The public surface (properties, JSON methods, constructors, ownership behaviour) must stay exactly as it is for callers.

Right now RENVIRELDeviceDescription sends every native call through renvirelPINVOKE. That covers the upcast passed to the EGAVJSONSerializationInterface base constructor, delete_RENVIRELDeviceDescription in Dispose, the mDeviceDescriptor and mDevicePresent getters and setters, ToJSON, FromJSON with its SWIGPendingException check, and the default constructor. RENVIRELCameraSettings does the same. RENVIRELVideoDecoderSelector and EGAVUVCPropertyDescriptor instead call RENVIRELNativeStaticPINVOKE. So one set of bindings depends on two different intermediary classes.

The problem is the split itself. I want every wrapper to resolve its entry points against a single class, TorraRiaPINVOKE. The pending-exception path worries me most. FromJSON, IsEqual, IsNotEqual and the JSON constructor of EGAVUVCPropertyDescriptor all check SWIGPendingException on the intermediary class right after the native call. If each intermediary class probably keeps its own pending-exception state, a mismatch between where the native side records an error and where the wrapper looks would drop the exception without anyone noticing. Routing through one class removes that risk.

I am retargeting each call at TorraRiaPINVOKE instead of adding a forwarding or alias class that keeps the old names alive. These files follow the standard SWIG wrapper shape. Keeping them identical to what the generator emits for the unified module means a later regeneration produces no spurious differences. A shim would also duplicate hundreds of extern declarations and leave two places where a signature could drift. The edit is purely a change of the class qualifier. The entry-point names themselves stay the same, for example RENVIRELDeviceDescription_mDevicePresent_get and new_RENVIRELDeviceDescription, so the native exports they bind to do not change.

Some behaviour must survive untouched. The mDeviceDescriptor getter still returns a new non-owning RENVIRELDeviceDescriptor on each read, or null when the pointer is zero. FromJSON still wraps its result as owned and throws any pending native exception before returning. Dispose still clears swigCMemOwn before deleting, so the object is never freed twice. The constructor still hands the upcast pointer to the base while keeping the derived pointer in swigCPtr. None of that logic changes; only which class supplies the calls.

Other things have to change alongside this. Every other wrapper in the module needs the same retargeting, and I need to search the whole project for any remaining renvirelPINVOKE or RENVIRELNativeStaticPINVOKE references. The TorraRiaPINVOKE class must declare every entry point these wrappers use, including SWIGUpcast, the delete and new functions, the property accessors and SWIGPendingException. Its DllImport target also needs a look, so that it names the native library that actually exports these symbols. If the old intermediary classes become unused, they probably should go, rather than linger as a second source of truth.

A test should build the bindings and confirm that nothing references the old class names. It should construct a RENVIRELDeviceDescription, set and read back mDevicePresent, and round-trip it through ToJSON and FromJSON. FromJSON with malformed JSON should raise the native exception rather than return quietly. Disposing an owned instance once, and disposing a non-owning descriptor obtained from mDeviceDescriptor, should both complete without faulting. Similar smoke checks on RENVIRELVideoDecoderSelector and EGAVUVCPropertyDescriptor would confirm that the formerly separate group also loads through the shared class.